Opening a master .tex file builds the wrong file tree. Commands that merely begin with a known name are taken for that command. \inputminted is treated as \input, \includegraphics as \include, and \bibliographystyle as \bibliography, so bogus entries such as "minted" or "graphics" show up in the tree. Names given to \lstinputlisting also do not resolve to the real file. The project tree should list only files the document really pulls in, for example the listing source and the refs.bib bibliography.

The scanner looks for each command with a bare IndexOf on INPUT_DEFINITION, INCLUDE_DEFINITION and BIBLIOGRAPHY_DEFINITION, and repeats the same search from startPos + 1 in each while loop. A plain substring search cannot tell \input from \inputminted, \include from \includegraphics, or \bibliography from \bibliographystyle. Every longer command therefore enters the loop, and whatever follows it is probably parsed as a file name. In the \lstinputlisting branch, the name is cut out starting right at the end of LSTINPUTLISTING_DEFINITION. The opening brace probably follows the constant, so it ends up at the front of the extracted name (something like "{code") and the file lookup misses.

My fix is to search for each command followed immediately by "{", both for the first match and for every later one. That is the form the real commands take, and it rules out the longer commands. I could instead check the next character after the match, or change the constants themselves. But the constants are probably used in offset arithmetic elsewhere, and adding "{" at the search sites leaves their lengths unchanged. For \lstinputlisting, I move the start of the Substring forward by one and shorten its length by one, so the name begins after the brace and still ends at endPos. A side effect is that a space before the brace, as in "\input {x}", will no longer match. That is worth keeping in mind.

The test needs one master file that uses \inputminted, \includegraphics, \lstinputlisting{code} alongside a code.tikz file, \bibliographystyle{plain} and \bibliography{refs}. It should assert that project.Files holds exactly code.tikz and refs.bib. It should also check that the master has a single child, code.tikz, and that its BibtexFiles contains only refs.bib.